The report code that lists the removed/modified time periods of the norm set still receives that configuration list as an untyped ArrayList. This needs to match the now strongly typed configuration list, so that the report compiles against it and the element type is checked rather than assumed.

In the block guarded by the XRemovedPeriods parameter, the report calls rXXX.GetConfigList with the driver's Aetr data and the CAS_OD/CAS_DO range. It stores the result in an ArrayList, then iterates it with foreach, casting each element to AetrNormySkupinaZmena. The return type of GetConfigList is probably becoming a generic list of AetrNormySkupinaZmena as part of a wider cleanup of the report support code. A List cannot be assigned to an ArrayList variable, so this local has to change.

I'll declare the local as List<AetrNormySkupinaZmena> rather than use var, which keeps the element type visible at the call site. The foreach body stays as it is. An empty list still emits only the start block, as before. The file probably needs a System.Collections.Generic using if it lacks one. Any other callers of GetConfigList still need a look. A test should confirm that the item blocks render once per entry within the period.